In the GameSparks deployment event builder, the loop that turns each deployment entry into a JSON object uses the local name `data2`. That name says nothing about what it holds. The loop should read clearly as handling deployment data, with the payload sent to the server left exactly as it is now.

The loop walks `deploymentList` by index. For each entry it builds a `JSONObject` with fields "index", "id", "x" and "z", taken from the entry's `_id`, `_posX` and `_posZ`, then appends it to `list.list`. The only problem is the local variable `data2`. The "2" suffix suggests there is another `data` nearby, so a reader has to stop and check which one is meant. I'll rename it to `deploymentData` so it matches the collection it comes from.

This is a local rename only. Field names, the order the fields are added in, and the index value all stay the same, so the JSON the server receives is identical. I'll still check for any other use of `data2` in the method so nothing is left pointing at the old name. A rename needs no new test. Any existing check that the serialized deployment list has the right index, id, x and z for each entry should still pass unchanged.